The experiment wizard sends a run configuration that has a worktable setup but an empty gozintograph. The run planning passes this straight to the worktable planning, which has no graph to plan. The wizard needs a real plan back, covering the tips the run takes and the state of the waste bottle.

Right now the planning entry point clears RunPlanningStatus, resolves IWorktablePlanningAlgorithm from the container and calls PlanWorktable on whatever configuration arrives. When the wizard sends a worktable with an empty graph, nothing builds that graph. The run processor's PlanWorktableForQIAcubeHT is being changed from throwing NotSupportedException to building the sample-transfer graph from the input and output plates and then planning it. So the fix here is to route to it. I'd rather detect the wizard's case and delegate than put the graph building into the planning class, because the run processor already holds that logic.

The condition has to be narrow: a non-null configuration, a non-null WorktableSetup, a non-null Gozintograph, and zero nodes. A configuration whose graph already has nodes keeps going through the resolved algorithm as before. A null graph also keeps that path, which probably deserves a look. Tests should check that an empty graph with a worktable reaches _runProcessor and that a populated graph still reaches PlanWorktable.